In the hatch scale context data wrapper, getHatchLinesData and setHatchLinesData pass the two point arrays to native code as raw pointers. The GC can collect, and finalize, a managed array wrapper while the native side is still reading or filling it. This causes rare, hard-to-reproduce corruption or crashes. Callers should not have to keep the arrays referenced themselves.

Both methods call into TD_DbPINVOKE with OdGePoint2dArray.getCPtr(startPts).Handle and the same for endPts. That passes a bare IntPtr, not the HandleRef, so the marshaller does nothing to keep the wrappers alive. Once the handle is read, the JIT may treat startPts and endPts as dead. A collection during the native call can then run their finalizers and free the native arrays. The getter fills both arrays and the setter reads them as index-matched pairs, so either method can touch freed memory.

I could pass the HandleRef instead. But the P/Invoke signatures take raw handles, and the same fix is being applied across many wrappers. So the smaller and consistent fix is to call GC.KeepAlive on both arguments right after the native call and before the pending-exception check. That keeps them reachable even if an exception is then thrown. A null array becomes IntPtr.Zero, and KeepAlive(null) is harmless. A test can call these methods in a loop under forced GC.Collect with arrays that are referenced nowhere else. It should check that the point pairs come back intact and nothing crashes.